Code that picks dialog tiles and layout modes has to use bare positional names like Tile13 or Scrolling, which hide what each slot is for. I want meaningful names for the tiles and modes already in use, so callers read clearly. Existing values and numbering must not change.

Today the tile enum lists Tile0 through Tile24 and nothing else, so a caller wanting the client area or the clock writes Tile0 or Tile13 and has to know the slot layout by heart. The layout enum in the same file has Fixed, Scrolling, Paged and ScrollingWide, but some modes are really used as framed dialogs, and that meaning is not visible. I add enum aliases that share the underlying values: Client, Toolbar, Footer and Margin for Tile0 to Tile3, Clock for Tile13 and ClockFace for Tile14, and Framed and FramedAlternate for Scrolling and ScrollingWide. Renaming the members is a worse choice because any caller, serialized value or data table that uses the old names would break. Aliases keep every numeric value the same.

The catch is that aliased values are the same value. Enum.ToString, switch statements and any code that maps names to values probably return or match only one name per value, and a switch with case labels for both Tile0 and Client does not compile. I still need to check for name-based parsing or reflection over these enums. Callers in other files can then move to the new names. A test should check that Client equals Tile0, Clock equals Tile13, Framed equals Scrolling and FramedAlternate equals ScrollingWide, and that Tile24 and the existing mode values keep their numbers.